The one-time in-app sale popup opens as soon as the sale is activated. That moment is usually the after-race screen, so the popup covers it and players have to dismiss it before they can buy an offered car or go on. Its BUY button also depends on the menu's loading screen. The popup should wait and open once, the next time the main menu is shown, and never again after that. The race's main bar also shows a STORE button, but that button switches the menu's screens, so it should not appear in a race.

Right now ActivateInApp1Sale does three things: it sets the sale window, marks wasShowedInApp1SalePopUp, and calls PopupManager.ShowInApp1SalePopup right away. So the popup lands on whatever screen is current, and in practice that is the race's after screen. I'll make activation only open the sale window. A separate check will run when the menu loads: UiLoader.MenuLoaded calls into InAppSales, and if the sale is available and the popup has not been shown, it sets the flag and shows the popup. Setting the flag at show time, not at activation, gives the once-only behaviour. It also covers a quit before reaching the menu, because the popup then appears on the next boot's menu. I'm deliberately not having the popup manager defer the popup. Tying it to the menu load keeps the rule in one place, next to the sale state. If the sale window has lapsed, IsInApp1Available probably makes the check skip the popup.

Several tests stop closing the sale popup after a ride and close it in the menu instead. GarageTests.ToLobby gets an option to close it there. The menu test should pin down that activating the sale shows nothing until LoadMenu, that the first menu load shows the popup, and that a later load does not. Separately, the race scene's main bar needs its STORE button hidden. The menu test should assert that the button is inactive before it taps the bar.